The ActiveX wrapper class in the AxPDFOCXLib namespace is full of boilerplate. Nearly every method that forwards a call to the underlying control first stores the result in a local named returnValue and then returns it. A couple of them, SetZoom and GetZoom, also wrap the result in a redundant (float) cast. That makes the wrapper harder to read and review for no benefit. The forwarding methods should return the control's result directly. Every public signature, every null-control check and every exception message must stay exactly as they are, so callers see no change in behaviour.

Each wrapper method in this class follows the same pattern. It checks whether this.ocx is null and, if so, throws an AxHost.InvalidActiveXStateException naming the method with ActiveXInvokeKind.MethodInvoke. Otherwise it calls the same-named method on this.ocx, assigns the result to a typed local called returnValue, and returns that local. That covers GetPageCount, GotoPage, OpenPDFFile, FindText, GetViewType, IsShowToolbar, the IsShow/IsOpen/IsZoom family, GetFileName, GetCurrentPage, GetViewMode, InvokeMethod, RemoveLeftPanel, the MainToolbar methods, GetMainImageHWnd, SetMessageCallback, GetTextContent, ConvertPDFToImage, GetValueByKey and InvokeMethodEx. SetZoom and GetZoom go one step further and wrap the call in a (float) cast before assigning it.

Nothing is broken here; the problem is noise. The temporary adds nothing: there is no logging, no conversion and no second use of the value between the assignment and the return. Returning the call expression directly expresses the same thing in one statement, and the compiler produces the same result either way.

I'm keeping the explicit null checks and the exception construction exactly as they are. Those carry the method name string, which callers and diagnostics may depend on. I'm also not introducing a shared helper or a generic invoke-with-check method, even though the repetition tempts one. A helper would change the shape of every method and would complicate the ref parameters in InvokeMethod and GetTextContent. It goes beyond a pure simplification. Void forwarders such as SetViewType, ShowToolbar, SetViewMode, CreateComment, CreateContent and SetOrderID have no return value to simplify, so they stay as they are.

The one place needing care is the dropped (float) cast in SetZoom and GetZoom. Removing it is only correct if the interop signatures of this.ocx.SetZoom and this.ocx.GetZoom already return float. If they returned double, the direct return would stop compiling, because C# does not implicitly narrow double to float. That would surface immediately at build time rather than silently changing values. I still need to look at the interop interface to confirm the declared return type before relying on this. Likewise, every other direct return assumes the interop method's return type matches the wrapper's declared type exactly. That held before, since the typed locals were assigned without casts.

The ref parameters deserve a thought too. For InvokeMethod and GetTextContent, returning the call directly still writes back lParam and lpTextContent before the method exits. Argument evaluation and the write-back happen as part of the call itself, so the observable order for callers does not change.

No other file needs to change, because public signatures are untouched. A test would ideally pin down two behaviours. First, with no underlying control, each touched method still throws InvalidActiveXStateException carrying its own method name. Second, with a control present, the returned values and ref outputs match what the control produces, including float values from SetZoom and GetZoom. In practice that means a hosted control or a simple test double for the interop interface, probably. At minimum, a clean build confirms the types line up.